Opening the unadjust-cheque window from a transaction loads the wrong data. The account and cheque passed in are ignored, so LoadData runs with a zero account and no cheque number. The window should show entries for the given account, and the given cheque where one is passed.

In wndUnadjustChequeNew, the four-argument constructor takes iAccountId, strAccountName, strCheque and bPayment, but it only stores bPayment before it calls LoadData. The second constructor does the same. m_iAccount therefore stays zero and m_sChequeNo stays empty while loading. LoadData probably filters on those fields, so the window comes up empty or unrelated to what the caller asked for. The fix is to set m_iAccount from iAccountId, and m_sChequeNo from strCheque where that argument exists. This has to happen before LoadData, because the load runs inside the constructor. Setting the fields after construction would be too late.

The summary comment on the first constructor currently describes the broken behaviour, so I rewrite it. I leave strAccountName unused, since nothing shown needs it. A test should build each overload with a known account and check that the loaded rows belong to that account. For the cheque overload, the rows should also match the cheque number.